The comments above our unit tests begin with short tags such as GF-1, RBH-1, PIT-1, UD-1, UB-1/UB-2, BCI-2 and LB-1. They are not consistent: PIT-1 labels the jam-race wins test in the unlocks tests, but in the pits tests it labels the bike-unlock behaviour. A reader cannot tell what the tags point to, and they suggest links that do not hold. Each test comment should just say, in plain words, what behaviour the test checks, with no tag, so the comments read correctly on their own.

Seven tests in Unlocks_Test have a one-line comment that opens with a tag and a colon and then says what the test checks. Examples are "GF-1/GF-2:" over TestGoldenFrameOfferedOnceAndEquipped, "PIT-1:" over TestThreeJamWinsTodayUnlock and "LB-1:" over TestLevelBadgeSet. The sentence after the colon is the useful part. The tag adds nothing a reader can act on.

The tags also contradict each other across files. In Pits_Test, PIT-1 labels the test where meeting a bike's requirements unlocks it, and again the pits refresh test ("PIT-1 and CC-3"). In Unlocks_Test, the same PIT-1 sits over the jam-race wins test, which has nothing to do with the pits. Both files also contain a TestEquipUnlockedBike, tagged UB-1/UB-2 in one and PIT-1/PIT-2 in the other. So the tags cannot be a reliable index. I could try to renumber them into a consistent scheme, but I don't know what they are meant to refer to, and inventing a new scheme would only create another list to keep in sync. Removing them and keeping the descriptive sentence is the honest fix.

For each comment I drop the tag and its colon and capitalise the first word of the sentence that remains. So "a customize item goes to the store…" becomes "A customize item goes to the store…". The wording otherwise stays as it is, because it already describes the behaviour. I do the same in Pits_Test, and I'll search the rest of the test sources for any other comments that use this tag style. Non-test code should probably be checked too, in case something refers to these tags. The test around the "boom" crash-report assertion doesn't appear to carry a tag, but I'll confirm that while I'm there.

This touches comments only. No test name, attribute, assertion or setup changes, so there is nothing new for a test to pin down. The check is that the suites compile and run exactly as before. A quick search for the old tag patterns should come back empty afterwards.